When a serve gives the boss cooldown time back, the boss's mood animation goes wrong. The stage that should show its twitch plays the wrong one. One stage keeps restarting its twitch instead of playing it once. Each mood stage should play its own twitch once, then settle into the following idle.

Two stage branches in BossControll each check whether the current AnimationName is one of a set of idles or twitches. If it is, the branch sets a looping twitch and starts DellayAnimGuest with that clip's duration, which probably moves on to the next idle. The first branch sets twitch2, and the second sets twitch3. The second branch's own trigger list includes twitch3, so once it sets twitch3 it matches itself again and restarts the clip on later frames. The twitch never finishes cleanly. Both branches also seem to be one clip ahead of their stage, which shows when timeCooldown is raised and the boss steps back into an earlier stage.

I want to shift each branch down one clip: twitch1 for the first and twitch2 for the second. Neither new clip appears in its branch's own trigger list, so a twitch can no longer re-arm itself. I will keep the trigger lists unchanged and only fix the clip each branch starts.

A test should drain the cooldown to the last twitch's idle, add time back, and step while recording each animation change. It should pin the exact order, with every twitch appearing once and followed by its idle: Twitch2, Idle3, Twitch3, Idle4.